When the file list rolls over to a new file, the next starting node is set to Maxnob itself instead of the next node that actually exists in the table. Processing then restarts from the wrong place. Errors inside the method are also silently swallowed, which hides failures.

Right now, after Files_List(T, int.Parse(Redact_M)) runs for the current file, Redact_M is set to Maxnob and the next file name is generated. Node IDs in tablename are probably not contiguous, so Maxnob is not necessarily the next node to process. I want Redact_M to hold the smallest NODEID strictly greater than Maxnob. I'll get it with the existing OledbHelper.getDataSet helper, selecting min(NODEID) where NODEID > Maxnob, and reuse d. The comment above already says Redact_M must parse as an int, and the query result does that.

One edge case needs a look. When no node lies above Maxnob, min returns NULL, ToString gives an empty string, and the next int.Parse fails. That is exactly why the empty catch has to stop hiding things, so I'll make it rethrow. A test should check that Redact_M jumps over a gap in NODEID values, and that an exception reaches the caller instead of vanishing.